The USB bat device class currently takes a lock on the device object itself every time a handler subscribes to or unsubscribes from ReportReceived or DeviceDisconnected. Any other code that locks on the same public instance can stall subscription or become entangled with it, and the hand-written accessors make the class longer than it needs to be. These two events should be ordinary events again. Subscribing from several threads must still never lose a handler, and raising them must still cope with handlers being removed concurrently.

Right now each event has a private backing delegate, _reportReceived and _deviceDisconnected, and explicit add/remove accessors marked MethodImplOptions.Synchronized. That attribute makes the accessors lock on `this`. The device is a public object, so a caller could lock it for its own reasons and block, or deadlock with, a subscription. The summary comment says the lock exists so concurrent subscribers cannot lose a handler. A field-like event, as the C# compiler generates it for modern language versions, already gives that guarantee with an Interlocked.CompareExchange retry loop and no lock on the instance. So the explicit accessors add a lock and add code, and gain nothing. I should still confirm the project's compiler version, because older compilers generated the synchronized form themselves.

The plan is to declare both events as plain `public event` members and drop the System.Runtime.CompilerServices import. The raise sites in SpecifiedDevice_DataRecieved and the disconnect handler keep their pattern: copy the delegate into a local once, check it for null, then invoke the local. Inside the class, reading this.ReportReceived or this.DeviceDisconnected gives the compiler-generated backing delegate, so the single read still protects against a handler being removed between the check and the call. The comment changes from "field" to "event" to match. The disconnect path still calls usb.CheckDevicePresent before notifying subscribers, and that ordering does not change.

A test should subscribe many distinct handlers from parallel threads and check that every one runs when a report arrives. It should also unsubscribe handlers while reports are being raised and confirm nothing throws. Finally, it should hold a lock on the device instance from another thread and show that subscribing still completes.